The IsInvestmentDepleted check in the case template command compares the transaction type against the bare number 40000. Readers can't tell what that means, and it would silently break if the code changed. Make the query state which transaction type it means, with the same behaviour as now.

Today IsInvestmentDepleted is true when any CaseTransaction under the portfolio's policy annuities has TransactionType cast to int equal to 40000 and a Unit of CaseTransactionUnit.InvestmentClassIsDepleted. The Unit side already goes through a named constant under Models.Constants, but the type side is a magic number. Because 40000 is the elect-income type, I'll compare against (int)Models.Constants.TransactionType.ElectIncome instead. That keeps the int cast on the left side, so the expression shape the query provider translates stays the same and only the literal changes. I'm not touching the Unit comparison or the anonymous projection.

I should confirm that ElectIncome is really 40000 in Models.Constants.TransactionType. The same literal-to-enum cleanup goes into the matching query handler and into the places that use types 7, 1 and 20, so everything stays consistent. A test should show that a case transaction of the elect-income type with the depleted unit still sets IsInvestmentDepleted, and that other types do not set it.